Hotspot regions get corrupted on servers or threads whose culture uses a decimal comma. When a region vertex has a fractional coordinate, the saved "x,y;" string can contain extra commas. When it is read back, coordinates shift into the wrong pairs, or they fail to parse and fall back to 0. Shapes then come out distorted and their computed centres are wrong. Saving and loading region coordinates should give the same points on any server culture, so that hotspots stay where users drew them.

Two save paths build the drawable-region string by looping over `hotSpotDrawableRegion.Points` and appending `string.Format("{0},{1};", X, Y)`. Both write into the attribute named by `HotSpotDrawableRegionColumnName`. Two load paths split that string on ',' and ';', drop empty entries, and walk the tokens in steps of two. They call `double.TryParse` on each token, default to 0.0 on failure, add the values to `xTotal`/`yTotal`, and add a `Point`. Formatting and parsing both use the current culture. The ',' and ';' separators, though, are fixed characters of the storage format.

That mismatch is the cause. Under a culture whose decimal separator is ',', a value like 10.5 is written as "10,5". The splitter sees it as two tokens, so every later coordinate pairs with the wrong partner. Whole-number coordinates survive, which probably explains why the fault only appears sometimes. Parsing has a matching problem: a "10.5" written elsewhere may not parse as intended under a comma culture.

I want to pin both sides to `CultureInfo.InvariantCulture`. That keeps '.' as the only decimal mark, so it can never clash with the field separators. I considered changing the separators, or escaping, instead. That would break every string already stored and would still leave parsing culture-dependent. Fixing the culture on both ends keeps the format readable by existing code and keeps existing integer data valid. On the parse side I pass `NumberStyles.Any` with the invariant culture. It accepts signs, exponents and whitespace, and a thousands comma can never reach it because the string is split on ',' first. The existing comment above the first save loop should explain why the format is invariant and give an example with a decimal.

Edge cases: strings already saved under a comma culture with fractional values are already split wrongly. This change cannot repair them, and they will still load as shifted points. Integer-only data loads the same as before. A token that fails to parse still becomes 0.0, and a trailing odd token is still skipped by the `p < points.Length - 1` bound. Both parse sites and both format sites must change together, or the round trip breaks again. I also need to make sure `System.Globalization` is imported in this file.

A test should set the thread culture to one with a decimal comma and save a region with fractional vertices such as (10.5, 20) and (30, 40). It should assert that the stored string is "10.5,20;30,40;" and that loading gives back the same points and the same totals used for the centre. A second check should confirm that a legacy integer string like "10,20;30,40;" still parses to the same points.